The document generation code leaves files and documents open after use. A template file that is opened only to read it can fail when something else already has it open, and loaded PDF and Word documents stay in memory. Files and documents should be released promptly once work with them is done.

The method that reads a file into a string opens its FileStream with only FileMode.Open. That asks for read-write access, though the code only reads the bytes through a BinaryReader, so the open can fail on a read-only file or one another process is holding. Asking for FileAccess.Read fixes that. The PDF check loads a PdfLoadedDocument from the base64 bytes only to see whether it parses, then returns true without closing it. Calling Close(true) right after loading releases it. I keep the field assignment as it is, since other code may still read pdfdok and that needs a look.

In the Word path, the MemoryStream and WordDocument are never disposed. `using` declarations dispose them when the method ends. Those objects must not escape the method, so I need to check how wordDocument is used further down. A signature image elsewhere also gets a `using`. A test should open a read-only or shared file and check that a valid and an invalid base64 PDF still return the expected results.